The disk-size input control (DiskCapControl: a number box plus a unit drop-down) has no test coverage of its core behaviour, only the neighbouring capacity display is checked. It needs tests that pin down how the number and unit turn into a byte value, how a byte value is shown back as number and unit, which change events fire, and how values outside the Minimum/Maximum range are handled. The demo app should also show the control with a 500 GB ceiling so its behaviour can be checked by hand. Other code depends on these rules, so regressions need to be caught.

The existing tests in this class only check colours and legends on the capacity display. Nothing yet checks DiskCapControl, whose behaviour comes from two child controls: a NumericUpdownEx named "nudex" and a ComboBox named "cmb". I reach them through disk.Controls by name and drive them the way a user would, by setting SelectedIndex and Text, so that the whole path from typed input to Value is exercised. Setting the public properties alone would skip that path.

For the conversion test I start from the default of 4 GB. Switching the unit to index 0 should raise ValueChanged exactly once. Typing "512" should give 512 MB, the string "512 MB", and a second event. Going the other way, setting Value to 1.5 TB should pick "TB" and show 1.5, which checks that the control chooses the largest fitting unit and keeps fractions. For range handling I set Maximum to 8 GB and type "20" while the unit is GB. Value should be pulled down to 8 GB and the box should show 8. The inner ValueAutocorrected should report the raw text "20" through StringEventArgs, and the control's own ValueAutocorrected should fire once. The count matters, because a correction must not be reported twice.

A separate test covers the range rules. Assigning 5000 GB to Value or to Minimum should throw. I use ThrowsAny because I don't want to tie the test to one exception type. Raising Minimum to 10 GB above the current 4 GB should carry Value up with it instead of throwing. In the demo form I add a box with Maximum at 500 GB that reports ValueChanged and ValueAutocorrected in the status line.